On the hangar's missions panel, the details' Play button loads the selected mission's own scene (Mission1 goes straight into Level1). It skips the intro flight that the Start tab plays first. Both ways of starting a mission should behave the same: through TpsLevel, then into the mission. The menu tests also pin more than they should. The analytics test spells out every Facebook call and custom-dimension payload, and the language test adds a restart round trip. Trim them to the behaviour the menu owns so they stay readable as the mission-entry tests are consolidated.

Today MenuTests checks that clicking Canvas/Tabs/Start loads TpsLevel, the intro flight's scene. It also checks that Canvas/MissionsPanel/Details/Play loads Level1, the mission's own scene, directly. So the details button skips the flight, the radio and the Skip step. A player who starts from the details panel gets a different entry than one who uses the Start tab, and I see no reason for that. The assertion should expect TpsLevel for the details button too. The comment should say it starts the mission "the same way", not that it starts the mission's own scene.

The other test classes are being reshaped around one way into a mission. MissionWeaponsTests, MissionUnitsTests and MissionObjectivesTests each had a private copy of the walk: write the prefs file, restart, click Start, the Missions tab, the map pin, Start twice, wait, Skip, wait. IntroFlightTests had its own StartFromHangar as well. These go away in favour of a shared Enter, TestTargets and Fly on the base class, which I still need to check in GameTest itself. Once the flight is the single path, the menu test should say the same about the details button, or it would pin the shortcut everyone else is moving away from.

The language test already checks, after switching to Arabic, that the tabs and details show Arabic text and that PlayerPrefs holds "Arabic" under SavedLanguage. The extra leg restarts, expects the Start button in Arabic, opens settings, reads the flag sprite and switches back to English. That goes beyond what the menu switch itself needs. The stored pref is the contract the rest of the game reads. Whether loading it on startup still needs its own check is worth a look before I drop the leg entirely.

The analytics test is meant to show that AnalyticManager survives as one instance across scene loads. It should also show that it forwards only after its Start and only while enabled. Right now it sends Facebook events, a float-valued Score, two Buy calls with a Dictionary, four custom dimensions and an application pause. It then compares the exact formatted log for both platforms. That ties the menu suite to payload formatting, which isn't what the test's name promises. I'll keep the lifecycle. There is an early event dropped before Start, a Play event, a Hidden event dropped while disabled, the re-enable, the trip through the hangar and back, and one Again event. The log filtered to GameAnalytics should then read exactly initialize, event Play, event Again. The disabled event moves to GameAnalytics so that the one filtered log proves it was dropped. Without the Dictionary, the System.Collections.Generic using goes too.

The edge cases are in the ordering. "Early" must come before the first wait so it lands before Start runs. "Hidden" must come after DisableAnalytics and before EnableAnalytics. Assert.Same against the single FindObjectsOfType result still shows the second copy from the menu reload destroyed itself. I need to check whether per-platform formatting and custom dimensions are still exercised anywhere else. If not, they deserve their own focused test rather than riding in this one.

The tests should pin a few things. The details Play button and the Start tab both land in TpsLevel. The language choice is written to SavedLanguage as the game expects it. Analytics forwards exactly initialize, Play and Again to GameAnalytics, nothing before Start and nothing while disabled. The instance stays single after the menu is loaded again.